The confirmation menu needs coverage. It should start on "No", show "Yes" once the player presses Left, and move on when the player confirms with Enter. Without a test, a broken confirm screen could trap players or skip where they meant to go.

The tests already drive the game through the `Game` harness. `RunTo` reaches a state, `Key` sends input, `Frame` advances one frame, and `StateEngine.sb` holds the text a state draws. I can use these to check the confirm screen end to end instead of calling its handlers directly. I run to state 6 first so there is a live menu to leave. Then `game.Engine.ChangeState(-8)` and `RunTo(-8)` put the confirm screen up.

The test should fix three things. The default answer is "< No >", so a stray Enter doesn't confirm. Left switches the shown text to "< Yes >". Enter followed by one frame leaves the screen for the target state. Here the stack is cleared, so that target is state 0, the logo. The extra frame matters because the state change probably lands on the next update rather than inside the key handler. I still need to check whether the confirm logic itself needs fixing for this test to pass.